In the settings panel, flipping the music or sound-effect toggle does not apply the setting. Nothing happens unless code calls the panel's set method by hand. Each toggle should take effect as soon as the player changes it, so that music and effects turn on and off as shown.

Today the Start method of SetPanel only calls initShow, and nothing connects the MusicBT and AudioBT toggles to MusicSet and AudioSet. Changing a toggle's isOn updates the visual state but never saves or applies the setting. The tests cover for this. After setting isOn they call panel.MusicSet() and panel.AudioSet() directly, with a comment claiming the toggle does it. That hides the bug. I will subscribe to each toggle's onValueChanged in Start and have it call the matching set method. This ignores the bool argument, because the set methods probably read the toggle state themselves.

The tests should drop the manual calls. They should then check that flipping both toggles off still yields SetData of "0","0", and that turning AudioBT back on lets the queued CoinS sound play after stepping. One edge case still needs a look: whether initShow sets isOn after the listeners are attached. If it does, the set methods would fire during start-up.